Several test fixtures each carry their own copy of a helper that builds a saved classic board, and their own way of reaching the game panel's play controller. The copies have drifted in shape and path handling. Tests should share one board builder and one controller lookup, so new tests stop copying them again.

Today the shared test base offers only Board(), which looks up GameViewController on Find(Game.TrimEnd('/')) and returns controller.starManager. Other fixtures reach the controller themselves. One has a private Controller() with the same trimmed path. Another calls Find(Game) without trimming. A third spells out "game_panel(Clone)/GameView". The board builders are copied too: LastPairBoard hard-codes one column, a local Board(int[]) fills only the first column, and TwoGroupsOfSixteen has the general loop inline. The general form covers all of these, because it takes columns bottom up and pads with -1 to 10 by 10.

I'll lift Controller() into the base with the untrimmed Find(Game) path and have Board() go through it. I'll add one params-columns builder there and name it SavedBoard. That name avoids clashing with Board() in the fixture that used Board(int[]). Then I'll delete the private copies and point the callers at the shared helpers. Any column past the 10th or row past the 10th is ignored. The existing tests should pass unchanged.